The data export step in the general process instance code no longer matches the shared types it uses. The sampling-rule and asset-location enumerations use new member names, including the two secure-FTP location kinds, and the export block's percent sample is no longer a double. This file still uses the old names and the old type, so it does not build. Exports from this step need to compile again and behave as before. "No sampling" must still add no sample definition, percent sampling must still pass the configured percentage, and both FTP destinations must still resolve the default FTP location.

The data export setup here builds at most one SampleDefinition for the export block. It skips that when the block's SampleMode equals the "no sampling" member of eSamplingRule. Otherwise it switches on SamplePercentVolume, and in percent mode it puts dataExportBlock.PercentSample into the definition's Value. Later it resolves the output folder and switches on assetLocationType. The two FTP cases share one branch that loads the FTPLocations collection from the operational database and takes its DefaultFTPLocation.

The break comes from the shared types. eSamplingRule now calls its no-sampling member NoSampling; the shared DataExport class already initialises SamplingRule to eSamplingRule.NoSampling. The FTP members of AssetLocation are now NuvemSecureFTP and OtherSecureFTP instead of Ftp and Sftp. PercentSample is probably a decimal or a similar numeric type that does not convert to double implicitly, which is why the Value assignment fails.

The least disruptive fix is to follow the renames exactly and keep the logic as it is. I compare against NoSampling and list both new secure-FTP members in the same fall-through case, so they still share the default-FTP-location branch. For PercentSample I add an explicit double cast at the assignment. I could change SampleDefinition.Value or the block's property type instead, but that would spread into the sampler and serialization code. A percentage loses nothing that matters when converted to double. I am assuming the two new members cover the same destinations as the old Ftp and Sftp; the other AssetLocation cases in the switch stay as they are.

I am also removing a group of using directives that this file no longer needs. Among them are the telemetry, ODE, machine-learning, decision-engine, database-builder, CellishEngine and the Shared.Utilities sub-namespaces such as DataFilterOptimization, DataAccelerator, ClientPermissions and LPU. Some of those namespaces may have moved or been removed along with the other changes, and stale usings would then be build errors. Where they still exist, the cleanup costs nothing. I keep the usings for DataSampler, SelectionRules, Shared.Seeds, Dataflow and the process block namespace, because the sampling and export code still draws on them. Other callers of the old enum names elsewhere in the project may need the same update and still need a look.

A test should pin down three things. A block whose SampleMode is NoSampling produces no sample definition. In percent mode the single definition has SamplePercentVolume set to Percent and a Value equal to the configured PercentSample as a double, including a fractional value. Both NuvemSecureFTP and OtherSecureFTP take the default-FTP-location path, so neither of the new members falls through to some other handling.